The report export endpoints for the Loja child entities (terminals, store attributes and store hours) return wrong or failing results when the client sends a search filter. The filter arrives written against the entity names the client knows, such as LjvTerminal, LjvLojaAtributo, LjvLojaHorario or the parent LjvLoja. These reports, however, query the parent-composition types. The Excel export already handles this case. The report variants should accept the same search payloads and filter the same way, so that users get matching data no matter which export format they choose.

Each of these report actions pulls jEntitySearch and the other parameters out of the parameters array and builds columnsToShow. It then hands jEntitySearch straight to EntitySearch.ParseFromJEntitySearch, typed as the matching ParentComposition class: LjvTerminalParentComposition, LjvLojaAtributoParentComposition or LjvLojaHorarioParentComposition. The same raw string then goes to the repository's GetXxxParentCompositionByEntitySearchNoAssociations. The terminal action even has a comment saying this variant parses the search as received, with no entity-name rewriting.

That is the problem. The client builds the search JSON with the plain entity names as object keys, for example "LjvTerminal{" or "LjvLoja{" when filtering on parent fields. The parser is told the target type is the composition class, so those keys probably do not bind, and the filter is dropped or the parse fails. As the task states, the Excel export already rewrites both the child entity name and the parent LjvLoja name to the composition name before parsing. The report path just never got that step.

The simplest fix is to copy that rewrite into each of the three report actions. I do it right after columnsToShow is built, before parsedFilter is computed, using two string Replace calls per action. One call rewrites the child name, the other rewrites "LjvLoja{". I also reassign jEntitySearch itself. That way the repository call, which takes jEntitySearch as its second argument, sees the same normalised text the parser did. Extracting a shared helper across the Excel and report paths would be cleaner. But the surrounding code follows a generated, one-method-per-entity pattern, so I keep the edit local and consistent with it. I also replace the stale comment with one that points to the Excel export.

I'm including the opening brace in the match pattern on purpose. "LjvLoja" is a prefix of "LjvLojaAtributo" and "LjvLojaHorario", so a bare "LjvLoja" replace would corrupt the child names. With "LjvLoja{" only the exact parent key matches. Order still matters a little: I rewrite the child name first. After that, the result "LjvLojaAtributoParentComposition{" cannot match "LjvLoja{", because the character after "LjvLoja" is not a brace. The one open risk is a filter value that literally contains "LjvLoja{". That is unlikely, and the Excel path probably has the same behaviour, though I'd want to check.

Tests should send a search keyed by LjvTerminal, LjvLojaAtributo and LjvLojaHorario, and one keyed by LjvLoja, to each report endpoint. Each should return the same filtered rows the Excel export returns for the same payload. One case should combine parent and child criteria, to confirm both rewrites apply and that the child names come through the parent rewrite intact.